Two black hole tests repeat the same loop, each copying it in full. The loop fires a ball at the shield three times to drop the black hole. If one copy changes and the other does not, the tests can quietly start checking different setups. I want the shield-hitting setup written once and shared by both tests. What each test asserts must stay the same.

ThirdShieldHitDropsTheBlackHoleWhichSwallowsABallAndFiresTwo and ASecondBallIntoTheBusyBlackHoleFiresNoSecondPair both call Load() and then run the same loop three times. Each pass spawns a Ball at (0,0,2) with velocity (0,0,30), runs EngineLoop for 0.3f, destroys the ball, and runs for 0.1f. The first test then asserts that "ThreeLit" is active. The second goes straight to the 6.5f wait. The copies match today, but nothing keeps them that way. A timing tweak in one would quietly change what the other test sets up.

I'll move the loop into a private static helper, HitTheShieldThreeTimes, and call it from both tests right after Load(). Load() stays in each test rather than going into the helper. That keeps the helper to one job and lets a test choose when the scene loads. The helper can be static because Ball, EngineLoop and Object are probably static or class-level helpers, not instance state. That needs a quick check that it compiles. The body moves over unchanged, so positions, velocities and run durations all keep their values. No assertions change. The only proof needed is that both tests still pass, and the ThreeLit assertion in the first test already checks that the helper really lights all three shield hits.